In the Radovan boss fight, each of the seven touches needed to beat him should count only if it comes at least 0.4 s after the previous counted touch; a quick repeat should be ignored. The boss health bar should also shrink by one seventh with each counted touch, so players can see their progress and can't finish the fight early by accident.

Right now the test steps the host once, then lands seven touches 0.42 s apart, each a single Hit on radovan. It never sends a quick repeat and never checks LevelUI.instance.bossHealthRect, so nothing proves that a second contact right after the first is ignored. A collision can probably fire more than once in quick succession. So the boss has to remember when it last counted a touch and skip any touch inside the 0.4 s window. Limiting it to one touch per frame would not be enough, because contact can also come back a moment later within the same window.

In the test, I'll hit twice back to back in every iteration and assert the bar's localScale.x equals (6 - touch) / 7 to three decimals. That shows the second hit counts for nothing and the bar tracks the remaining health, reaching 0 on the seventh touch. The existing teardown check after 0.2 s stays as it is. I'm also dropping the extra Host.Step. The 0.42 s run before the first touch should leave the window clear, but I still need to check how the last-touch time starts out. The boss script needs the time check and needs to update the health bar, and I'll confirm both where it handles collisions. The exact 0.4 s boundary is left untested.